The business dialog pages still point at types by their old nested locations: the dialog base type under Base.PageBase, and the interfaces and message-box helpers under CommonUtilities. These locations no longer match how the shared types are laid out, so the pages need to reference the current ones.

Today CTemperaturErfassung, like CTankfuellstand, CTankIdentifikation and CEingabeDialog, brings in a static import of CommonUtilities.MessageBoxHandler. Its DoModalNotBlocking returns Base.PageBase.WkBasicDialog. Elsewhere the interfaces are moving from the nested CommonUtilities.Interfaces into a plain Interfaces namespace, and PageBase is now used directly as a namespace. The old qualified names therefore probably stop resolving. In this page I change the return type to PageBase.WkBasicDialog and drop the MessageBoxHandler static import.

I could add an alias to keep the old spelling, but that would hide the new layout and differ from the sibling pages. So I apply the same edit to all four dialogs. The static import most likely has no remaining callers here, but I still need to confirm that no unqualified MessageBoxHandler member is used in this partial class or its other halves. The test that matters is a build of the business logic plus the new Forms UI tests, which drive a page through IWkGrafik.